When a game starts on a new device whose cloud save already carries a game id from another device, analytics creates its own id anyway. That leaves an orphan "ghost" game on the server, and the player's history splits across two ids. If the server later deletes that ghost, events sent under its id are refused and are never delivered. A first start should end up on the cloud's id, and events refused for an unknown id should still arrive under a valid one.

Today, when the game-id request returns, I store the server's game_uid with Save.instance.SetGameUid and flush the queue. Nothing reconciles that id with the one in the cloud save. Flush reads the uid straight into the body, and OnEventsSent only knows the count. A refusal of the id itself goes to the final else branch, which I need to check. I don't believe it clears the uid, so the same dead id would be sent again.

Once I store the new id, I'll call a Save-side synchronization. That method needs checking or writing in Save. If the cloud's id came first it wins and the ghost is deleted. Otherwise the cloud takes this id. On the events side, I treat a finished request with status 410 as "the server no longer knows this game". I log it, clear the uid and flush again, so the queue goes out under a fresh id. I capture gameUid when the request is built and pass it through the callback. That way I only call DeleteGameUid if the stored uid is still the one that was refused. A cloud sync that lands while the request is in flight must not be undone. The queue is not trimmed on 410, so no events are lost.

Tests need a fake cloud directory and a fresh Save per restart. The startup order should mirror the real one, with Haapi initialized before the remote settings are read. The restart scenarios' expected event counts probably shift. I also want a test where a cloud id present before the first start is adopted and no ghost remains.